The worktable tests for the report and blackmail flows still drag the scene object named "tv" onto the document window to attach evidence. Evidence is now meant to come from the forbidden-items list in the NPC dossier. So these tests no longer exercise the real way a player attaches proof. They should drag the forbidden item from the dossier view onto the report or blackmail window.

Right now both tests use "drag tv RaportWindow(Clone)" and "drag tv BlackmailWindow(Clone)", which drops the world object itself onto the form. After that, the report test asserts that the tenant's dossier no longer has the "watch_tv" action. The blackmail test asserts that flat.m_Blackmail becomes active and that the results book mentions the letter. Evidence is probably attached from the dossier UI now, not from the world object, so the tv path is either stale or bypasses the flow under test. I'm pointing the drag source at npc_dossier/Forbidden/DossierForbiddenItemView(Clone), the item view the dossier spawns for the recorded forbidden action.

I'm keeping every assertion as it is, so the tests still pin down the same outcomes. In the report test, dragging the item clears "watch_tv" from the dossier. In the blackmail test, sending leads to the blackmail state and its result text. One thing still needs checking: the path only resolves if the dossier panel has already instantiated exactly one forbidden item view under that hierarchy when the drag happens. That should hold because AddAction or the earlier watch is done first. If a tenant ever has several forbidden actions, a "(Clone)" name would be ambiguous, but these scenarios add only one.